Big, Small and the method that restores a player to a given normal scale each carry the same long block that sets the root's scale and rescales the thirteen CharacterJoint anchors from the current scale to the new one. The copies are identical apart from the target size. Adding a joint, or fixing how anchors follow the scale, means editing three places, and missing one would leave the body and its joints out of step after some resize paths. Scaling should live in one place. Each method's visible behaviour, including its health, head-balance and leg settings, must stay the same.

Each of the three methods does the same thing for the body. It computes multiple as the target size divided by _player.transform.localScale.x, sets localScale to the target size on all three axes, and then looks up Head, LeftArm, RightArm, Neck, Torso, LeftElbow, RightElbow, LeftHand, RightHand, LeftLeg, RightLeg, LeftKnee and RightKnee. For each one it takes the first matching component under the player, gets its CharacterJoint and multiplies the anchor by multiple. Big uses Big_scale, Small uses a literal 0.5f, and the reset method uses its scale argument. Only that number differs between the copies. Because the ratio comes from the current scale, calling any of them repeatedly is idempotent.

I'll move that block into one private instance method that takes the player and a size. It will set the scale and rescale the thirteen anchors. I'm keeping it private, with no access modifier, because callers should go through Big, Small or the reset method, which also set health and the force parameters. A public helper would make it easy to resize a player without those values. I considered having Big and Small call the reset method with their size. I rejected that because the reset method also writes Max_Health, m_headBalanceHeight and the normal force multipliers. Big and Small would then have to overwrite all of those. It would also couple the methods in a confusing way.

Order matters a little. In Big and Small, the health and head-balance assignments currently sit between the scale change and the joint loop. After the change they come after both. Those assignments don't read the transform or the joints, so the final state should be the same. In the reset method, health and head balance are already set before scaling, and that order stays. One caveat: if some property setter on player probably reacts to scale, the earlier ordering could matter. I believe m_Max_Health and m_headBalanceHeight are plain fields, but that's worth a quick look.

The edge cases carry over unchanged. The ratio still divides by localScale.x, so a zero x scale still produces infinity or NaN anchors. A non-uniform starting scale is still judged by x alone. The chained lookups still throw if a part or its CharacterJoint is missing. I'm not changing any of this. The worked example now moves into the helper's doc comment: (0, 0.5, 0) becomes (0, 1, 0) at size 2, stays there at size 2 again, and becomes (0, 0.25, 0) at 0.5. Small's comment shrinks to noting the literal 0.5. The comment about its literal ±150000 leg values stays as it is, since I'm not touching that code.

Nothing outside this class calls the new helper, and the public signatures of Big, Small and the reset method don't change. Callers in other files should be unaffected. The per-size health, head balance, StayStanding fade speed and leg multipliers stay in their respective methods.

A test should build a player with the thirteen parts and known anchors, then call Big and check that localScale equals Big_scale on every axis. Each anchor should have been multiplied by Big_scale over the starting x scale. A second Big should leave the anchors unchanged. A following Small should bring the scale to 0.5 and the anchors to 0.5 over Big_scale of their Big values. The reset method should take them to its scale argument. The test should also confirm that Max_Health and m_headBalanceHeight end up at each method's own values, which catches any mistake in the new ordering.